The daily challenge notification scheduling hard-codes its timing and identifiers in several places. The start reminder is offset by two hours and the end reminder by two hours before the deadline. The end reminder's text separately passes a literal 2 for the hours remaining, and each notification key is spelled out as a raw string. If anyone changes one of these, the rest can silently drift: the end message could state the wrong number of hours, or scheduling and removal could disagree on keys. The timing and keys should each be defined once, so the message always matches the real offset.

In the scheduling routine, `startDay1NotifDate` is shifted forward with `AddHours(2.0)` and `endNotifDate` backward with `AddHours(-2.0)`. The day 2 and day 3 dates are then derived from day 1, and four notifications go out through `NotificationDefs.ScheduleLocalNotification` with string literal keys such as "DailyChallengeStartDay1NotifKey". The end notification formats `TXT_CHALLENGE_END_NOTIFICATION_DESC` with a separate literal 2. Nothing ties that number to the −2 hour offset, so editing one without the other would make the notice say the wrong thing. The keys have the same problem. `DailyChallengeRemoveLocalNotifications` probably cancels by these same keys, and a typo on either side would leave stale notifications behind.

I'll introduce named constants on `ChallengeManager`: one for the start offset, one for the end offset, and one per notification key. The end offset constant serves both as the negated `AddHours` argument and as the format argument, so the message and the schedule can't diverge. I could instead keep the literals and add a comment, or pass the offset as a parameter. Neither removes the duplication, and the values aren't meant to vary per call, so file-level constants fit best. The offset constants need a numeric type that `AddHours` accepts. If the end value is a floating type, `string.Format` will print it as-is, so a future fractional value would show a decimal in the text. That is probably acceptable, but worth keeping in mind.

The removal method still needs a look. If it spells the key strings literally, it should switch to the same constants, and the key values must stay exactly as they are now so that notifications scheduled by older builds can still be cancelled. The day-rollover checks against `DateTime.Now` are unchanged. A test should confirm three things: the scheduled end date is the configured hours before the deadline, the end message contains that same number, and scheduling and removal use identical keys.